Saving a base64 string to a file fails badly when the string is not valid base64. The method returns false, but the new empty file stays open and locked until garbage collection, so callers cannot delete, retry or reopen it. The file must always be released.

The method opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. Only then does it decode, inside the bw.Write call. Invalid input makes Convert.FromBase64String throw, and control jumps to the catch, which per the comment returns false. The explicit bw.Close and fileStream.Close calls are skipped, so the handle leaks and the empty file stays locked. I wrap the stream in a using block so it is disposed on every path. I could decode before opening the file instead, but that changes the documented behaviour of leaving an empty file behind, so I keep the decode where it is and only fix the handle.

The existing Close calls can stay. Dispose after Close does nothing harmful. BinaryWriter.Write of a byte array writes straight through to the stream, so disposing the stream is enough. A test should pass invalid base64 and check three things: the result is false, an empty file exists, and that file can be deleted or reopened at once. Valid input should still return true and write exactly the decoded bytes.